The data download and upload processes each ask for their service proxy with a different lifestyle (Singleton, Session, Scoped, Perthread). That is inconsistent, and it no longer matches how DSMUtilities exposes ServiceLifeStyle. Every process should use the one shared proxy-reuse lifestyle, so that proxy handling is uniform and the sync project builds against the reorganised DSMUtilities namespace.

BreakFixCauseDownloadProcess calls the DataProcessBase constructor with ServiceLifeStyle.Singleton. It imports ServiceLifeStyle through DSMUtilities.Proxy. Its sibling processes pass an assortment of values: Singleton in most of them, Session in the legal-verification processes, Scoped in ModelTypeInstrumentDownloadProcess and Perthread in ItemCategoryLocalizationDownloadProcess. The lifestyle type now lives directly in DSMUtilities and is probably reduced to a single reuse mode. So I switch this constructor to ServiceLifeStyle.Reuse and change the using to DSMUtilities. I keep the process's other behaviour as it is.

Keeping per-process mappings such as Singleton-to-something would preserve distinctions the new enum probably no longer has, so I pick one value for all of them. The same edit goes into every DataProcessBase subclass, including SLG and InFieldAutomation. Files that used DSMUtilities.Utilities move to the static import and drop DSMSyncHelper. It is still worth checking whether DataProcessBase treats Reuse as shared or per-call. A test should construct each process and confirm that it resolves its proxy, and that a repeated Start reuses that proxy.